The interop declarations in this partial Module1 cannot be called. Both `delete` overloads and `wcscpy_s` are declared either with no library at all or with an empty DllImport library and entry point. We want `wcscpy_s` to bind to the real C runtime function and the duplicate `delete` externs to go away. That way the type loads and these calls resolve at run time.

Right now this part of Module1 declares two `delete` externs and `wcscpy_s`. The first `delete(void*, uint)` has only `MethodImplOptions.Unmanaged | PreserveSig` and no DllImport, so it has nothing to bind to. The other `delete` and `wcscpy_s` carry `DllImport("")` with an empty EntryPoint plus `MethodImplOptions.Unmanaged`. None of these can be resolved by the marshaller, so any call fails. The same `delete` pair is also declared in other parts of this partial class, and overloads declared twice in one partial class probably won't compile.

My plan is to keep a single home for `delete`, in the part where it maps to msvcrt `free`, and drop the copies here and in the other duplicating part. For `wcscpy_s`, I point the DllImport at "msvcrt" with entry point "wcscpy_s" and Cdecl. I also remove the `MethodImplOptions.Unmanaged` attribute, since a plain P/Invoke doesn't need it, and keep the signature (char*, uint, char*) returning int. A test should call `wcscpy_s` into a small buffer and check the copied text and a zero return. It should also confirm the class compiles with exactly one pair of `delete` overloads.